In the cognitive panel, choosing to load a job description from a local file does nothing, even though loading a CV from GitHub and loading a job description from a URL both work. Users expect to pick a text file and see its contents appear as the job description.

The panel wiring in MainForm subscribes to LoadCvFromGithubRequested, LoadJobDescriptionFromUrlRequested, ResumeLoaded and others, each first unsubscribed and then subscribed again. The existing comment explains this is there because the wiring runs on every licence application, and without the unsubscribe the events would fire once per call. LoadJobDescriptionRequested is not in that list, so the panel raises the event but nothing listens. The handler CognitivePanel_LoadJobDescriptionRequested, which opens a file dialog, reads the file and passes the text to SetJobDescription, is being added alongside. It still needs to be connected.

I add the subscription next to the URL variant and use the same unsubscribe-then-subscribe pair rather than a plain subscribe. That keeps the dialog from opening twice after the licence is reapplied. A test should confirm that raising the event once, after the wiring has run more than once, calls the handler exactly once. It should also confirm that a cancelled dialog leaves the job description unchanged.